The tower placement code stores the raycast result in a boolean named `didntReallyHit`, which claims the opposite of what it holds. Readers could easily misread the Terrain snapping check. The name should match its meaning, with placement behaviour left exactly as it is.

In the tower code, the projected position is found by casting a ray from 5 units above the point, straight down against the local gravity from PhysicsHelper.GetGravityUp. The boolean returned by Physics.Raycast is true when something was hit. Yet it is stored in `didntReallyHit`. The condition then reads "didn't really hit and the collider is Terrain", which sounds contradictory, even though the code is right: on a Terrain hit it snaps to hit.point and takes hit.normal as gravity. The problem is the name alone, not the logic.

I'll rename it to `didHit` and leave the condition and both branches alone, so behaviour cannot change. Inverting the logic to fit the old name would be riskier and pointless. This fits with the other files, where vague names like `temp` and `tmp` are being replaced with descriptive ones. No new test is needed beyond making sure it still compiles, because nothing observable changes.